The save validation loop over the invoice item grid uses a loop counter named `iii`. That name says nothing about what the value is, even though it is passed to `gridView1.GetRow` and also used to build the row number in the warning messages shown to the user. Rename the counter so that anyone reading the loop can tell it is a grid row handle. The rename must not change behaviour in any way: which rows are checked, when the save stops, and the wording and numbering of the negative-amount and quantity messages all stay exactly as they are.

The loop runs from 0 up to, but not including, `gridView1.DataRowCount`. For each index it fetches a row with `gridView1.GetRow` and casts it to `Invoice_TolidItemGrid_DapperDATA`. The save stops at the first row where `TotalPrice` or `Price` is below zero, or where `Few` is zero or less. The warning message shows the index plus one as the row number. The index therefore has two jobs: it is the row handle passed to the grid, and it is the source of the number the user sees. The name `iii` hides both.

I am calling it `rowHandle` because that is the role the value plays in the `GetRow` call, which is the less obvious of the two jobs. The `+ 1` in the message then reads plainly as turning a zero-based handle into a one-based row number. A name like `rowIndex` would fit as well. Replacing the loop with a foreach over the data source would change more than this task asks and would lose the handle, so I am not doing that.

This is purely a rename. Every use of the variable inside the loop body needs updating, including the uses beyond the two validation checks. The bounds, the conditions and the Persian message text all stay as they are. No test should see a difference, though a quick check that saving with a negative price still reports the same row number would confirm it. The unchecked `as` cast on `r`, whose null result is then dereferenced for a null row, is outside the scope of this task.